Two things in the main menu misbehave. When the ranking server has not answered, the challenge panel should still open, not wait for ranks or fail on empty rank lists. And when the player closes the online PVP ready panel, the search for an opponent should really stop, so the game stays in the main menu instead of starting a match later.

Both fixes sit in MainMenu, and I want tests in MainMenuTests to hold them in place. On ranks, the code checks only that infinite1pSort or infinite2pSort is not null before it reads singleRank[singleRank.Count - 1] or doubleRank[doubleRank.Count - 1]. If no ranks have arrived, those lists are probably empty, the read throws, and the challenge panel probably never shows. The guard now also needs a non-empty list. To test it, I turn off IsInternalNetworkPlatform and point ServerUrl.get_rank at a local port where nothing listens, so no answer ever comes. Then I open the challenge, wait briefly and assert that ChallengePanel is active.

On PVP, ClosePVPReadyPanel hides the panel and returns TV control, but the matchmaking coroutine keeps running. It can probably still load a match scene after the player has backed out. Calling StopAllCoroutines there is the blunt fix. It avoids keeping a handle to the one search coroutine, but it also stops any other MainMenu coroutine that is running, and that still needs a look. The test opens the choose panel and the net ready panel, waits a second, closes the ready panel, and waits long enough for a match to have started. Then it asserts the loaded level is still MainMenu.